The shared store class NorenStores exposes its members under opaque names such as rdw, qxo, qws and qwq. Code that reads them, like ScenarioWin, is hard to follow and easy to get wrong. Members should carry names that say what they hold: app status, user data, settings, stores and handlers. Behaviour must stay exactly the same.

In ScenarioWin, OnInvokeDockWindow checks NorenStores.rdw against AppStatus.LoggedIn. StartScenario and the stop path set qxo.sok to true or false, and the stop path also calls qxo.sou(). The limits check calls qws.ajdt with the selected position's ExchSeg. Nothing at these call sites says that rdw is the application status or that qws is the user data. The same members are used across many windows and view models.

The fix is to rename the members on NorenStores itself, not to add wrappers or local aliases, so that every caller reads the same names. The mapping here is rdw to AppStatus, qxo to obavvaStore and qws to userData. Elsewhere it includes qwq to settingsStore, qxr to mainWindowViewModel, qwj to NorenBlu_Handler and qxa to bluStore. Some method names also change, such as yav and yau to GetValue. Inner members like sok, sou, ajdt and wzv stay as they are for now. Every reference in the project must be updated together, or the build breaks. A property named AppStatus sitting next to the AppStatus constants type could resolve ambiguously, so that probably needs a look wherever a using static brings the constants into scope. A clean build, plus a smoke test of login gating and scenario start and stop, should show that behaviour is unchanged.